Player prefabs are built unevenly depending on type. Today only the laser soldier gets a laser transform, and rocket players get no beam object at all. Code that expects every turret to have these parts can then hit a missing reference. Every player prefab should get the same laser and beam parts under its turret, and only the laser soldier's beam should play sound when it appears.

Right now the prefab builder creates m_objBeamBullet only in the else branch, so it is skipped for the Rocket type. m_tranLaser is made only when pType is Soldier_1. So a rocket player's m_objBeamBullet stays null, and every non-Soldier_1 player's m_tranLaser stays null. Any shared player code that touches these fields, perhaps for aiming or hiding the beam, probably fails for those types. I'd rather give every player the same child layout than add null checks at each use. Both objects are cheap, and the beam starts hidden and timed to 0.1f, so an unused one does no harm.

My plan is to create the laser and the beam right after the Turret transform, for every type. The Soldier_1 special case then only sets pThePlayer on the beam's TheTimeLife, which is what ties the beam's sound to that player, and I'll add a short comment saying so. The rocket branch keeps its own Rocket object and damage setup unchanged. A test should build each player type and check that m_tranLaser and m_objBeamBullet are not null and are parented under Turret. It should also check that pThePlayer is set only for Soldier_1.